In the summaries code, a local helper named `Abs` does not return an absolute value. It negates the account's net to flip the sign of credit-normal accounts. Readers can mistake it for `Math.Abs`. It should get a name that says it is a sign flip, with no change in behaviour.

Inside the summary calculation, the local function `Abs(code)` returns `-Net(code)`. Its own comment calls it a sign-flip for credit-normal accounts. An absolute value is a different thing: if an OTHER_INCOME account carried a debit balance, `-Net` would come out negative, while a real absolute value would report it as positive. Someone reading `otherIncome = Abs("OTHER_INCOME")` could reasonably assume the magnitude is always positive and reason wrongly about profit. Renaming it to `CreditNet` says what it computes: the net read from the credit side. I am not rewriting it around `Math.Abs`, because that would change results whenever an account holds its unusual balance.

This is a rename only. Every call site inside the method must switch to the new name. `OTHER_INCOME` is the one I know of, and I still need to check for other uses of `Abs` further down the method. No test should change its expected values. An existing test on other income and profit figures should keep passing as it is.